When the user turns on data collection and submits, the registration post can fail on the server side and still look successful, with no error shown. The user should be told when the server rejects the post. The settings registry key is also opened twice and never released.

Today the submit path writes the encoded data to the request stream, flushes it and closes it, and that is all. No response is ever read. An HTTP error status from the server therefore never surfaces, and the catch block with the error dialog only fires for failures before that point, such as while reading the settings, connecting or writing. I will fetch the response after the stream is closed and close it straight away. In .NET, GetResponse throws a WebException for an error status, so the existing catch already shows the dialog and needs no new status checks. Closing the response also frees the connection.

Separately, the settings key is opened once for ProductLanguage and again for CurrentCountryInfo, and neither handle is released. I will close each key right after its value is read. A test should check that a server error status leads to the error dialog, and that a normal response completes quietly.